Three calls to FindFormItem in the resource editor pass their argument with a redundant "as object" cast, for the current selected item in the Visible and ReadOnly combo handlers and for the control during selection change. The cast adds noise and suggests a conversion that isn't needed. Drop it without changing behaviour.

Today the Visible combo handler, the ReadOnly combo handler, and the selection-change path each call FindFormItem with "_currentSelectedItem as object" or "control as object". An upcast to object never fails and never yields null for a non-null reference. So the cast only matters if it changes which overload is chosen or the static type that FindFormItem sees. The lines around these calls suggest FindFormItem takes an object, but I still need to check whether there are overloads, for example one taking Control. If there were, dropping the cast would quietly switch overload resolution.

Once I confirm there is a single signature accepting object, removing the cast in all three places is purely cosmetic. I am not wrapping FindFormItem or changing its parameter type, because that would widen the change beyond cleanup. The direct use of formItem and the _dirty and _selectionChanging logic stay exactly as they are. A test only needs to pin down that toggling Visible and ReadOnly still updates the matching FormItem and marks the document dirty, and that selecting a control still syncs both combos.